Opening a product from a navigation message builds the product page fragment by hand in the start activity. It sets each view-model field individually and navigates without naming a target tab. Product page creation should go through one shared path, so every entry point configures the page the same way, and this navigation should explicitly target no tab.

Right now the message handler clears the navigation bar selection. It then news up a ProductPageFragment and copies ItemNumber, SpreadUrl and Source from the message onto its ViewModel. Finally it calls Navigate with named arguments for back stack, tag and full screen. Any field the product page later needs from the message has to be remembered here and wherever else a product page is built, so configurations can drift apart. ProductPageFragmentFactory.Create takes the message directly, which keeps the mapping in one place. I pass false as its second argument, on the assumption that it selects the native view rather than an alternative rendering; I still need to confirm what that flag means in the factory.

The Navigate call moves to positional arguments: true for the back stack, false for the third parameter, the same tag and IsFullScreen, plus targetTab: ValvaVexTab.None. I need to check that the third positional parameter is the one I intend, since named arguments no longer guard the order. The explicit None should keep this navigation from switching tabs, which fits clearing the bar's selection just before.

A test should check three things:
- The created fragment's view model has the message's ItemNumber, SpreadUrl and Source.
- The back stack is used with the ProductPageFragment tag.
- No tab gets selected.